When a device is selected, the main view asks the server whether its serial is registered. If that call fails, for example while offline, the user is sent to registration even though the device file exists locally. Whether a device counts as registered should depend on the local device file alone.

Today `Load` in the view is `async void`. When `main._device` is null, it calls `Register` if `FindMxd` fails or if `await IsRegistered(...)` returns false. `IsRegistered` posts to the registration status endpoint through `ServerCommunicator.GetRegistrationStatus` and catches every exception, returning false. So any network or server error looks exactly like "not registered". I could make the catch return true instead, but the server call would still cost a round trip on every load. It also adds nothing once the local file is found, so I'm removing the status check entirely.

That means dropping `REGISTRATION_STATUS` and `GetRegistrationStatus` from `ServerCommunicator`. In the view, I remove `IsRegistered`, make `Load` synchronous again, and drop the now-unused `System.Threading.Tasks` and `ZENREVEX.Server.Entities.Registration` usings. The communicator test that asserted `status.IsRegistered` becomes a permission-only test, checking that `UserMessage` is null after `Register`. The server-side status endpoint and its arg/result types still need a look to see whether anything else uses them.